Turning sound or music off in the menu throws when the array of sources that start on awake has an empty slot. Playing already skips empty slots, but pausing does not. Toggling these settings should work even when some slots are unassigned, since a scene may leave entries blank.

In PlaySound, the music-on branch only plays entries of awakeAudioSources that are non-null. The existing comment even admits that the pause loops do not do the same. The music-off branch, the sound-off branch over awakeSoundSources, and the separate method that pauses every awakeAudioSources entry all call Pause() on each slot without a check. A null slot, or a destroyed one, which Unity treats as false, then throws partway through and leaves the rest unpaused. I'm guarding each pause with the same truthiness check the play loop uses, rather than requiring scenes to fill every slot. The check is consistent with the play loop, and it also covers destroyed objects, which a plain C# null test would miss. The stale comment needs updating to match.

The menu tests J6 and J7 should put a null in slot zero ahead of a real source. That pins down that clicking sound or music off does not throw and still stops the real source.